A spline motion given a very small speed or duration is flagged as arrived at once, without ever reaching its destination. It should instead finish on its first update and end at the target. A spline with no height path should also move cleanly instead of failing.

Right now, IcMotionSpline sets mArrive = true and returns early in two cases: under a speed constraint with speed below 0.05f, and when time is below 0.05f. That skips the update path entirely, so the object probably stays at its source while callers see it as arrived. The base IcMotion is switching to time = 0 in the same spots, with comments saying the motion arrives on the first update. I'll mirror that here so both classes behave the same way. I'm keeping the spline's own 0.05f thresholds rather than moving to float.Epsilon. I should still check that the spline's update treats a zero time as full progress and doesn't divide by it.

The update also calls IcMathUtil.Interp(heightPath, delta) unconditionally. A spline set up without a height path probably fails there. When heightPath is null I'll use dest.y, which gives a flat path that still feeds the existing deltaY adjustment. Tests should check two things: a near-zero speed or time ends exactly at the destination after one update, and a null heightPath moves without throwing.